The SNMP retry loops in the installer's services open a new socket for every attempt and never close it. When the asynchronous lookup gives up on a slow device, the pending receive is abandoned and keeps its socket. Across many printers and retries, sockets leak and stale receives linger. Every attempt, whether it succeeds, times out or is abandoned, should release its socket.

Both the synchronous retry loop and GetOneAsync call receiver.GetSocket() for each attempt and pass the socket to request.GetResponse or GetResponseAsync. The socket is never closed. In the synchronous path the library's timeout throws Lextm.SharpSnmpLib.Messaging.TimeoutException, the catch moves on to the next attempt, and the socket is left for the finalizer. The asynchronous path is worse. The send has no timeout, so the code races the task against Task.Delay. When the delay wins, the task is abandoned while its receive is still pending on an open socket. Wrapping each attempt's socket in a using block covers every exit path: a normal return, an exception, and falling out after a lost race. For the async case, closing the socket should also end the abandoned receive, which is the behaviour I want there. I'll note that in a comment and in the GetOneAsync summary.

One edge case: the abandoned task will probably fault when its socket is disposed. Nothing awaits it, so it probably ends as an unobserved exception. That seems acceptable, but it is worth checking. I also need to check whether other callers of GetSocket in the project leak the same way.

A test should pin down the timeout path. It should query an address that never answers with a few retries, confirm that the call ends after the expected attempts, and confirm that no sockets stay open afterwards.